The coupon test in the subscription tests is meant to show that switching from monthly to yearly drops an accepted coupon. But it tries a rejected FREETRIAL on the yearly plan before checking that the Starter checkout says "coupon: none". That check could pass because of the rejected attempt rather than the period switch, so the behaviour is not really pinned down. The monthly-only rejection should still be covered, just kept separate. Fetching the last opened checkout page is also duplicated across tests and should be shared.

Right now the helper that clicks a "Get …" button waits for `WelcomeActivationPage`, asserts one more opened URI, then builds an `HttpClient` and downloads `Host.OpenedUris[^1]`. Another test repeats those last two lines inline to read the Team/yearly checkout. I'll pull the download into a small private static helper that both can call. The helper just returns the page text, so the dialog-ordering test keeps its own waits and its own index comparison.

The real problem is the ordering in the coupon test. It applies " freetrial " and sees the 100% off confirmation, then clicks "Yearly (Save 17%)", waits for "$35/year" and checks that the render no longer says "100% off". Then it applies FREETRIAL again, expecting the monthly-only rejection, and only after that checks "Plan: Starter, yearly; coupon: none." The rejection sits between the switch and the checkout check, so "coupon: none" could come from the failed attempt clearing state, not from the switch. I'll move the rejection so the switch goes straight into the Starter checkout check, and add a short comment saying what that step proves.

The rejection case still needs a home. After "Purchase Subscription" returns us to `SubscriptionPage`, I'll click Yearly, expect "FREETRIAL is only valid for monthly plans", and then click Monthly. I click Monthly explicitly rather than assuming the page resets the period on its own. Then the accepted FREETRIAL and the "Plan: Business, monthly; coupon: FREETRIAL." checkout assert finish the test. This keeps the yearly rejection, the drop on switch and the monthly acceptance as separate, checkable steps.